When sharing a screenshot to VK times out, the player already sees the share-failed result. If they then finish the VK login late, the screenshot still gets posted to the wall and a success can follow. A post that has timed out should stay ended, just like an aborted one.

Right now the wait loop in ScreenshotToVk polls every 0.5 seconds and returns early if isAborted is set. When it runs out it calls InvokePostResultCallback(false), but it leaves nothing behind that says the post is over. A login or API answer that arrives afterwards carries on through the chain, so WallPostCallback runs and can report success after failure was already shown. The cancel path already sets isAborted, and later steps probably check it. So I will set isAborted in the timeout path too, just before the failure callback, rather than add a separate timeout flag that every step would have to learn. WallPostCallback also needs to check isAborted first, stop the coroutines and return, so a late response never reaches the error or success handling.

I still need to look at whether the earlier steps, login and upload, honour isAborted. Otherwise a late login could still reach the wall post request. A test should time out the share, then allow the VK login, and confirm that there is no wall post and no ShareDone popup. The existing test for cancelling the connection should keep passing.